When a click-bound job fails, the error vanishes silently, because the bound jobs are started and never observed. A failing job in a click handler should be reported the same way other job failures are, so that broken scene configurations show up instead of doing nothing.

Right now BindClick's handler calls GeJobFactory.RunJobsAsync(scene, jobs) and drops the returned task. It then re-renders unless scene.stopAllEvents is set. Any exception inside the jobs, for example a db job with a bad config, ends up on an unobserved task and is lost. I want the failure to surface on the main thread. I also don't want to change when the re-render happens relative to the jobs starting. So I make the handler async, keep the task, call RerenderAll exactly where it is now, and only then await the task. Awaiting before the re-render would hold the re-render back until slow jobs such as a sceneTransition finish, and that would change what the user sees after a click. The stopAllEvents early return and the scene_el_menu exception stay as they are.

The same dropped-task pattern exists in GePackJob and GeIfJob, and they should get the same treatment. Component.Bind probably needs to accept an async lambda; that needs a check. A test should click a button bound to a failing db job and assert that "Db.RunJob" shows up in the log.